In StepfunService's transcription upload, the multipart file part is held in a variable named `audioContent2`. It sits beside `audioContent`, the incoming audio message, and the two are easy to confuse. The variable should get a name that says what it holds. Behaviour must not change.

The transcription path builds a MultipartFormDataContent with the "step-asr" model and a "text" response format. It wraps `audioBytes` in a ByteArrayContent and sets the content type to audio/{format} from `audioContent.InputAudio.Format`. It then adds that part as "file" with the name audio.{format}. The wrapper is called `audioContent2`, which reads like a second copy of `audioContent`. In fact one is the source message and the other is the HTTP file part. Naming by number hides that difference, and the same line reads both, which makes mistakes likely.

I'll rename it to `audioFileContent`, which matches the "file" form field it fills. Only the declaration, the header assignment and the `content.Add` call use it, so the rename stays inside this method. The MIME type, file name, form field names and endpoint stay the same. Nothing new needs a test; the existing transcription behaviour just has to keep passing.